The mapping between `CpltBaseAssujettie` and its `BRIDATOEnrCplt_base_assujettie` record is full of explicit casts, such as `(long)`, `(bool)` and `(string)`, on values that probably already have the target type. The same noise exists in sibling contexts like the salary-modification declaration. These casts make the mappings harder to read and hide the conversions that really matter. I want them cleaned up with no change in behaviour, so the copy code only shows the conversions that do something.

`CopieEntiteToEnr` and `CopieEnrToEntite` copy the id, the excluded flag, the type, the base id and the CRM reference across with casts. Those casts are probably no-ops, since each side seems to hold the same type. For the sibling declaration context, the comments already note that idId is Int64, so the cast to long changes nothing. Dropping these casts changes nothing at runtime. If a type ever diverged, the compiler would flag it instead of a cast quietly masking it. I keep the `(double)` on `rMontantCalc` when copying to the entity. Its source type is unclear to me, and that conversion may be doing real work, so it is not part of a pure cleanup. `rMontantSaisi` is already assigned without a cast.

The negative-Id rule stays exactly as it is. A negative `entite.Id` is not copied, so the record keeps its existing idId, which is 0 for a new record or the matched record's id. The saisi-amount logic under `copiePropSaisie` also stays as is. The same tidy-up applies to the sibling declaration context, where there are also redundant `IEnumerable` casts before `OrderBy` on the record arrays. Other contexts probably follow the pattern too and still need a look. A test should round-trip an entity through both copy methods and confirm every field comes back the same. It should also confirm that a negative Id leaves idId untouched and that equal calculated and entered amounts store a null entered amount.